Tapping a worker that isn't currently selected doesn't select it: the hit is reported, but the selection never changes. Separately, the stage's play-start handling runs before the stage is linked to the main game object. Worker selection should work on tap, and stage start should see a ready game.

Right now OnCheckSelectWorker returns true when the point hits a worker. It only does real work when that worker is already selected, in which case it resets the selection timer. For any other worker it returns true without writing m_pSelectPlayObject, so callers see a hit and the selection stays stale. The doc comment even describes this as "reports a hit". I'll assign pCharacter.m_pGameObject to m_pSelectPlayObject right before the final return and reword the comment to say the method selects. I'll leave the reselect branch alone. A test should tap an unselected worker and check that m_pSelectPlayObject becomes its game object, then tap it again and check that the timer resets.

In the stage setup, m_pStage.OnPlayStart() runs before m_pStage.m_pPlayGameMain is assigned. Any use of m_pPlayGameMain inside OnPlayStart probably sees a stale or null value. Swapping the two lines fixes that without touching OnPlayStart itself. I still need to check that OnPlayStart doesn't rely on anything that m_listObjectTemplate or the stage template setup provides later on.